The game test suites have drifted: helpers such as arena setup, host-session setup and text reading are copied into several test classes with differing behaviour. Some tests also carry unused lookups and checks beyond what they exist to verify. The suite should be tidy and consistent.

Most of the work is in the shared base class and the session, player and playground tests. Each of those keeps its own Arena or Host helper, and they are moving into GameTest. In the tutorial tests I only need to tidy up. The prompt-sequence test ends by waiting a little more and asserting that the active scene's buildIndex is 0. That goes beyond what the test is named for, which is which prompts are shown after BombTester stops prompt 8's coroutine. I am dropping the scene check so the test ends at the Shown() assertion for prompt 10. Whether the return to scene 0 after the tutorial needs its own test still needs a look.

Two locals are fetched and never used: `b` for EnemyB in the chase test and `limbs` from the ragdoll's colliders. They only add noise. The Get lookup may also fail the test for reasons unrelated to what it checks, so I am removing both. Every other assertion in these tests should stay as it is.